Two test helpers, Dialogs in the Dealer tests and ModalAnswer in the App tests, each run their own 50 ms timer that scans the open forms and answers any modal dialog. The copies have already drifted: ModalAnswer has no check against answering the same form twice. Both should rely on one shared way of answering modal dialogs. Their visible behaviour should stay as it is today.

Right now Dialogs starts a Windows Forms Timer. On each Tick it copies Application.OpenForms and looks for forms that are Modal and Visible and not yet in its public Forms list. For each one it adds the form to Forms and reads the private msgbox_text field by reflection, falling back to Labels(form). It then records that text in Texts and sets DialogResult to the preset answer. ModalAnswer does almost the same but keeps only titles and never remembers which forms it has handled. I want both to use the Answer helper in the PhotoFinale.Tests.Edit namespace. Each one passes a delegate that gets the Form, so the polling, the duplicate check and the timer cleanup live in one place. Only the per-form work stays local: reading the message text in Dialogs and the title in ModalAnswer.

Callers of Dialogs read Forms, so it turns from a field into a read-only property that returns answering.Forms. That is still an ArrayList in the order the windows opened, so Count and indexing keep working. I should check that Answer adds each form to its list around the callback in a way that keeps Forms and Texts the same length. Dispose now just disposes answering. A test should show a message box inside a Dialogs scope and check three things: it closes with the given DialogResult, its text lands in Texts, and Forms and Texts have the same count. A second test should check that ModalAnswer records each dialog title once.